When a reference evaluates to no areas, the placeholder result grid is sized from the sheet's row and column counts, though it only ever holds a single value. Separately, reusing an operand for a new reference, or assigning it a set of areas, leaves stale resolution and area-iteration state behind. Formulas can then read wrong values or waste memory. Both should behave correctly.

In the branch where `references.Count == 0`, the code builds a `CellGrid3` with `width3 = RowCount` and `height3 = ColumnCount` and then only writes `grid3[0, 0]`. That grid holds one value, so it should be 1 by 1. Sizing it to the whole sheet wastes memory. The dimensions also look swapped (rows used as width), which supports just fixing the size at one cell.

In the operand class, both `SetReference` overloads reset `matrix`, `tag` and `kind` but leave `resolved` alone. An operand reused for a new reference probably skips resolution and serves old data, so I clear `resolved` in both. In `OnAssign`, after `areas` is filled, `currentAreaIndex` and `currentArea` are never reset. I point them at the first area, or at -1 and null when the list is empty.

Tests should check three things: an empty-reference result is a single value, a reused operand resolves the new reference, and iterating the areas after assignment starts at the first area.